The main window file does not compile, which blocks the build and any tests against the shared frame-handling code. It appears to import the data-structures container as if it were a namespace. The wanted outcome is a clean build with the window still reaching its configuration and parameter types unqualified.

The window opens with a plain using directive for EmulatorCisnieniaPaliwa.JALROVIK.StrukturyDanych, then declares fields of EmulatoraCisnieniaPaliwa_Konfiguracja and ParametryWartosci without qualification. A plain using only accepts a namespace. StrukturyDanych is probably a class that holds these types as nested members, so the directive is rejected and the unqualified names do not resolve. Turning it into a using static directive brings the nested types into scope and leaves every use site alone. Prefixing each use with StrukturyDanych would also build, but it touches every reference for no gain. One edge case still needs a look: any static members of StrukturyDanych that clash with names in the window.

While I'm on the fields, I'm dropping the explicit null initializer on konfiguracja, because a reference field already defaults to null. The other fields keep their initializers. The new FunkcjeWspolne test covers encoding, checksum verification, rejection of a tampered byte and decoding back to the original data. It only runs once the project builds again.